In the PC achievements window, the second, third and fourth nabob achievements show as unlocked as soon as the first is earned. Each should unlock only when its own Steam achievement has been reported. Otherwise the window misreports what the player has actually achieved.

The window calls CheckLock for each AchivId, passing the Steam achievement id whose unlocked state decides whether the lock icon shows. For nabob_2, nabob_3 and nabob_4 the call passes "nabob_1", which looks like a copy-paste slip. All three therefore mirror the first achievement. The neighbours follow the obvious pattern: nabob_1 maps to "nabob_1", and diamondNabob maps to "nabob_5". So the fix is to pass "nabob_2", "nabob_3" and "nabob_4" to match each enum. I'm leaving the diamondNabob and fire mappings as they are.

A test should give the player one goomba hit, run Social_Controller.control.Check_Goomba_Achiv so only the first goomba achievement is reported, and open the window. It should then assert that the nabob_1 lock is disabled and the nabob_2 lock stays enabled. That assertion only holds once each lock reads its own id.